The Android app artifact record carries a last-modified timestamp that nothing needs. It costs a constructor argument at every creation site and adds clutter. Trim the artifact description to just the file path, its SHA-256 hash and its size, with no change to how the APK is located or hashed.

Right now AndroidAppArtifactService finds the newest APK and opens it to compute a SHA-256 hash. It then builds an AndroidAppArtifact from the full path, the lowercase hex hash, the length and newest.LastWriteTimeUtc. The record also exposes OpenReadStream for serving the file. The LastModifiedUtc field is probably unused by consumers. It is part of a wider cleanup alongside the EXIF-date consolidation and the bearer-token default lifetime. So I am dropping the parameter from the record and from the single construction site rather than keeping it around as optional.

The newest-file selection, the hashing and OpenReadStream stay the same. Because this is a positional record, anything that reads LastModifiedUtc or deconstructs four values will stop compiling. I still need to search endpoints and tests, for example any Last-Modified header or JSON field built from it. A test should check that the returned artifact's Sha256 and SizeBytes match a known fixture file.